After the ball dies by leaving the grid and the player revives through a video ad, the revive should really last, with play carrying on normally. After a later death, declining the reward and pressing restart should reload a fresh, unpaused game on the first press.

In `Player_keynoard`, when `ballPos.y` reaches `min_Y` or `max_Y`, the code moves `rigbody.position` to the origin and schedules `dead` with `Invoke`. It leaves the local `ballPos` holding the old out-of-bounds value. Whatever runs later in that update probably still works from the stale position. That could put the ball back off the grid or trigger the off-grid branch again. Because `Invoke` uses scaled time, a queued `dead` call likely waits out the paused death screen and fires right after the revive resumes time. The fix I prefer is to reset `ballPos` to the origin as well, keeping its `z`. Cancelling invokes inside the revive would only hide the stale value rather than remove it.

The test should drive the ball past the top edge and expect "Off-Grid?!" as the reason. It should then revive through `AdManager.VideoAd` and check the ball stays alive. After the next death it calls `noreward` and `restart`. It should assert that a new `Menus` instance exists, the ball is alive a second later, and `isGamePaused` is false.